If neither the primary nor the backup folder can be written, for example because both point at a missing directory, the watcher still removes the fax from the account when "remove after save" is on. The fax is then gone from both the account and the disk. A fax should only be removed once at least one copy has actually been saved.

Two smaller problems need fixing as well:
- A resync whose fax list cannot be fetched is reported as finished, when the dashboard should be told it failed.
- Each printed page leaks the image it draws.

Today the removal check in ProcessFaxList only tests `_settings.RemoveFaxAfterSave && _settings.IsSaveEnabled`, and the comment admits it does not depend on any write having succeeded. The primary save adds its result to `faxProcessInfo.SavedFilesCount`. The backup save's result is simply discarded. So when both folders are unusable, SaveFaxFiles presumably returns 0 each time, yet `MarkFaxDocumentAsRemoved` still runs. That loses the fax.

I'll keep a per-fax local count of copies written. The primary result is assigned into it as well as added to SavedFilesCount, so SavedFilesCount keeps counting only primary saves. The backup result is added to the local count only. Removal then also requires that count to be greater than zero. This gives the following cases:
- If the primary has no space but the backup write succeeds, removal still happens, which is right because a copy exists.
- If both writes fail, the fax stays on the account and is retried on a later pass.
- If SaveFaxFiles reports a partial write as a nonzero count, removal still goes ahead; I haven't checked whether it can.

For resync, the branch after processing calls SendResyncFinishedData even when `faxList` is null, so a failed list looks like a completed resync. I'll split that case out. When `_isResync` is set and the list is null, I clear `_isResync` so the next timed pass runs normally, then raise ResyncErrorOccured with "Couldn't get fax list". I should confirm the engine actually subscribes to that event. An empty but non-null list still counts as a finished resync, and non-resync passes still raise FaxListProcessed. I'll update the comment above the list handling to say a failed resync reports its error.

In the PrintPage handler, `Image.FromStream` creates an image that is never disposed, which probably holds GDI resources for every page printed. I'll dispose it right after DrawImage.

A test should point both folders at a nonexistent path, with saving and removal enabled. It should assert that the reported SavedFilesCount is 0 and that the fake service's removed list stays empty. The existing test, where removal is not requested, should still pass.